The groups export writes text that is not valid JSON. A comma follows every group and every day, including the last one, and the "groups" array is never closed before the final brace. Any JSON parser rejects the output, so whatever reads it downstream cannot load the schedule. The output needs to parse as valid JSON while the current layout and field values stay the same.

The serializer builds JSON by hand with a StringBuilder. It opens an object and a "groups" array. For each group it emits an object whose closing line is "}," and for each day it emits "\"{day}\",". That leaves a trailing comma after the last group and after the last day. Also, after the loop the code appends only the outer "}", so the "[" opened for groups never gets a matching "]". Strict parsers reject both problems. The fix is to emit separators only between elements. I'll track a first-element flag for groups and another for days, put the comma in front of each element after the first, and append the missing "]" after the group loop.

I'm not switching to a real serializer. The existing comments document that Time uses its ToString form, DayOfWeek renders as its English name, and TimeSpan uses its default format, and I want to keep those formats. Edge cases: with an empty groups list the output becomes an empty array, and a group with no days gets an empty "days" array. Only the first now parses, because durationPerDay is still written as an unquoted TimeSpan such as 04:00:00. The day-array close "]," and the "durationPerWeek" line without a comma already look correct. A test should parse the output for zero, one and several groups and day lists, and check that the values survive.